Combined charging prices come out one unit too low now and then. The price is scaled by 1000 and truncated, so a float result like 1249.9999 becomes 1249 instead of 1250. Prices must match the configured rates exactly, or customers are charged wrongly.

When building each time-slot entry, the code computes fee.price times electricityDiscount plus serviceFee times serviceDiscount, multiplies by 1000, and casts straight to int. The cast truncates toward zero. Because the inputs are binary floating-point values, a sum that should be exactly 1.25 can land just below it. It then scales to something like 1249.9999 and drops to 1249. The existing comment even admits this. The fix is to round to the nearest integer before the cast, using Math.Round, so tiny float error on either side resolves to the intended value.

I'm keeping the int cast and the 1000 scale so the field keeps its meaning. Math.Round's default midpoint handling is banker's rounding. That only matters at exact .5 thousandths, which probably don't occur for these rates, but it is worth a check. The comment needs updating to describe rounding. A test should pin electricity 0.85 plus service 0.40 at discount 1 to exactly 1250. It should also check that a discounted case whose product lands just under a whole number rounds up.